Several UI test classes each carry their own copy of the same helpers: the loop that waits up to 30 seconds for a window's background load to fill its combo boxes, the reflection call that fires a grid's key or mouse event, and the routine that types text into a grid cell. The copies drift apart in names and form. Each should exist once, shared by every test, so fixes land in one place.

In AccountVoucherJobsTests, Open shows the form, then spins Application.DoEvents with 20 ms sleeps until every combo in Lists has items or 30 seconds pass. The class also defines a private Key helper that invokes a protected Control method by reflection, and a Typed helper built on it. Picked calls Key with OnKeyPress. The same loop recurs in StartTests, VoucherFormsTests, SalesJobsTests and BillingPopupsTests, and Typed in the first three. SessionJobsTests has the loop under the name WaitFor, and CounterJobsTests under Await, each taking a condition.

I am moving these into a public module shared by all tests, next to FirstRun. It gets Await with a condition, Loaded built on Await, Raise taking any Control, and Typed. A module rather than a base class needs no inheritance changes, and callers keep their unqualified calls. Here, Open calls Loaded(Lists), and Picked uses Raise instead of Key. The private Key and Typed go, so they don't shadow or clash with the module members. The old While condition, Lists.Any(Count = 0), is the negation of Lists.All(Count > 0). The behaviour stays the same, including an empty Lists, which returns at once. The other classes' copies come out too. The existing tests that type into grids and pick combo entries should still pass unchanged.